The tutorial now stops to ask a new player for a name. The test helper that walks through the first-time experience clicks past the talking-heads message and then waits for the FTUE to end. It never answers the name prompt, so it stalls and the tests built on it break. The helper should pick a name and go on, and tests need a way to choose that name.

Right now the helper clicks the talking-heads continue button and then runs frames until `main.pm.IsInFTUE()` is false or the deadline passes. With the pick-name window in the flow, FTUE never ends, because nobody fills in the window. I'll add a shared static helper in StartTests. It runs frames for up to five seconds until a `PickNameWinController` exists and is active, sets `nameInput.value`, and fires `ProcessClicks` on the OK button's `InputHandler`. Each caller could do this inline, but the tutorial and progress tests need the same step, so one helper is better. It returns the controller so tests can check the title and that the window closed.

The start flow will pass "Player One". If the window never shows up, `pick` is null after the timeout and the helper throws, which is an acceptable failure here. TutorialJobsTests also needs the call after its continue click. A new test should check the title text "Choose your name", that the window deactivates, that the HUD name label shows the chosen name, and that the name survives a restart.